Code 39, Interleaved 2 of 5 and Standard 2 of 5 each carry their own copy of the "add optional check digit" and "show check digit in text" options. Each class repeats the same two properties with redraw-on-set, the same copy of the two values, the same guarded reading from the saved item, and the same two writes when saving. Any fix to one copy has to be repeated by hand in the others, and they can drift apart. I want these two options defined once and shared by all three symbologies, with behaviour, saved property names and older saved data all staying the same.

Today Standard2Of5 derives from AMultiWidthSymbologyBase and keeps its own _addOptionalCheckDigit and _showCheckDigitInText fields. AddOptionalCheckDigit and ShowCheckDigitInText set the field and then call RedrawBarcodeObject. The copy constructor copies both fields. The DbSerializeItemProperties constructor reads each value only if info.Exists reports it, so items saved before the options existed still load. DbSerialize writes both values after base.DbSerialize. Code39 and Interleaved2Of5 repeat these same lines almost exactly, so this is plain duplication across three classes.

I'll add an abstract intermediate class, AOptionalCheckDigitSymbologyBase, between AMultiWidthSymbologyBase and the three symbologies. It holds the two fields, both redrawing properties, the copy and deserialization constructors, and a DbSerialize override. I prefer this to a helper object or interface. The options are plain properties that undo assigns directly, and the deserialization constructor has to write the fields rather than the setters, because it runs before the owning barcode is set. A base class keeps both behaviours exactly as they are. Keying the property names with nameof on the same property names keeps the saved keys identical, so existing data loads unchanged.

Standard2Of5 and Code39 then reduce to constructors that only chain to base, and they drop their DbSerialize overrides. Interleaved2Of5 keeps its own InsertLeadingZero field, property, copy, read and write, but no longer handles the two shared options. Its DbSerialize still calls base first, so the shared values are still written. Whatever reaches these properties through the concrete types, such as the property UI or undo code, should still compile, since the members remain public with the same names. It still needs a look whether anything uses reflection or type checks that depend on the declaring type.

A test should round-trip each of the three symbologies through DbSerialize and the info constructor with both options true and check they come back true. It should load an item that lacks both keys and check they default to false. It should DeepCopy an instance and confirm the options carry over. For Interleaved2Of5 it should also confirm that InsertLeadingZero still round-trips next to the shared options.